The support client no longer compiles against the current model library. In its ADO layer, the code that stores DRG grouping strings for episodes, stays, special services and service courses still refers to the enum the old way. Several files also fail on name clashes now that a SYLAVEL type and a SYLAVEL namespace both exist. I want the support client to build again and behave as before. That includes grouping DummyData in mode 2 and building service courses in the "tfg" mode, so it can be run and tested.

The ADO code for DRG results imports SYLAVEL.Model.Enums as though it were a namespace. It then passes values such as DrgBeregningFilaksessFiltype.EpisodeDRGBeregningResultat and OppholdDRGBeregningResultat to LeggTilDRGBeregningResultat. In the model, Enums is now a type that holds the nested enum, so a plain using directive no longer reaches it. The members also appear to be called Episode, Opphold, Særtjeneste and Tjenesteforløp now. My fix is to switch to a static using, so DrgBeregningFilaksessFiltype still resolves unqualified at every call site, and to use the new member names. The alternative is to write Enums.DrgBeregningFilaksessFiltype at each of the four calls, which is noisier and gains nothing. The four branches stay as they are: each still runs only when lagreDRGGrupperingStreng is set.

The same build failure has a second cause elsewhere. Inside the namespace SYLAVEL.Støtteklient, a bare SYLAVEL probably binds to the SYLAVEL class instead of the root namespace. So the using directives inside the namespace blocks need global::. Where DRG and Logg are ambiguous, I want an alias or a Model. qualifier. The "tfg" mode also needs a TFG list loaded from the configuration folder, because DummyData has none.

Tests should pin down the runtime behaviour, not only that the code compiles. Mode 2 on DummyData should give DRG 415O for the first episode and exactly one stay. The "tfg" sequence 31–34 should build two service courses, one of them grouped as T99X. Running the program with missing arguments should exit with code 1 and print the expected error.